In the coffee collision script, the field that holds the cup being poured has an unclear name, `vremper`. Nothing in it says it is the cup, so anyone reading the tipping animation or the later destroy step has to work out what it refers to. The field should be renamed to say plainly that it is the cup. Behaviour must not change.

When a cup hits the coffee area, `CollisionCoffeScript` turns off both colliders and stores `other.transform.parent.gameObject` in the private field `vremper`. It then removes that object's `DragAndDrop5` so it can't be dragged while it tips. It rotates the object to 50 on Z with LeanTween and, when that finishes, switches its `MSprite` source to "img/cup" and resets its scale. `DestroiCup` later destroys the same object and turns this object's collider back on. The only thing wrong is that `vremper` is an unclear name, while the comments and sprite path already call the object a cup.

I'm renaming the field to `cup` in place, leaving its type and access unchanged. Every use is inside this class: the assignment, the component removal, the tween target, the onComplete lambda, and `DestroiCup`. Because the field is private, no other script can reference it, so a plain rename within the file is enough. No test is needed beyond checking that the class compiles and that a cup still tips, changes sprite and is destroyed as before.